Renaming or moving a folder in the file list is slow and fragile on storages whose server can rename a folder directly. Today every file inside the folder is moved one by one, even when the server could do the whole thing in a single call. A large folder therefore takes a long time, and it can end up half moved. When the storage supports renaming folders, a folder rename or move should happen on the server in one step. A destination name that is already taken should be refused before anything is touched. Storages without that ability should keep working as they do now.

Today the folder rename command, the single folder move command, and the batch move loop all end up in `MoveAsync(item, verb, scope, destinationPath)`. That method relocates a folder by moving each file inside it, through the transfer queue when the queue is on. This works on every storage. But a provider that reports `CapabilityFlag.DirectoryRename` can rename a whole directory with one `MoveAsync(source, destination)` call on the server. For a big tree the per-file approach is much slower, and an interruption can leave the contents split between two places.

I plan to put a new private method, `RelocateFolderAsync(item, destinationPath, verb, scope)`, in front of the existing one, and point all three callers at it. The per-file method stays exactly as it is and becomes the fallback. I considered adding the branch inside `MoveAsync` itself, but that method's job is per-file relocation. A separate dispatcher keeps the two strategies readable and leaves the fallback's behaviour untouched.

The new method first keeps the guard against moving a folder into itself, using `IsInsideFolder` and `FolderIntoItselfText`. It then opens a connection through `_providerFactory` and checks the capability. When the capability is missing, it releases the connection and delegates to the old `MoveAsync`, so the queue path keeps its own connection handling. When the capability is present, it probes the destination with `RemoteExistenceCheck.WhichMightBeThereAsync`, against the destination's parent. A server-side rename onto an existing name could merge two folders or fail half way, so anything reported as possibly there is refused with a new localized message. That message names the destination's name and the verb. After the probe, the method sets a "Renaming…" or "Moving…" status and calls the provider.

Failures need care. A thrown exception other than cancellation is recorded as a failed Move activity and then rethrown, so the existing upstream handling still shows it. A result that is not a success goes through `Succeeded` with the noun "rename" or "move". It is also recorded as a failed activity, and the method returns false, which the batch loop already treats as the point to stop. On success I record a success activity. If the destination lands directly in the listing on screen (`CurrentPath`, or the connection root), the row is replaced with a `StorageItem` for the new path, keeping kind, size and date. Otherwise the row is removed.

The cache is the subtle part. Every cached listing under the old path is now stale. So are both parents, and so is anything cached at the destination path. I evict all four through `EvictCacheAsync`; I still need to check that it drops descendants of a path and not only the exact key. The batch caller passes `verb:` by name, and the verb strings "renamed" and "moved" drive both the messages and the noun passed to `Succeeded`.

Tests should cover several cases. A provider with `DirectoryRename` must get exactly one `MoveAsync` call and no per-file transfers. A provider without it must still go through the per-file path. A taken destination must produce the refusal message and no provider move. Moving a folder into itself must still be refused. A failed result must return false, so a batch stops at that item. On success, a rename within the current folder must replace the row, a move elsewhere must remove it, and the old path's cached listings must be evicted.